The batched file logger has two problems. First, when appending a batch to the log file fails, for example because the file is briefly locked, that whole batch of messages is silently lost, and the exception escapes the timer callback. Second, multi-line messages are indented wrongly when other unflushed entries are already queued: continuation lines get far too many leading spaces, because the indent counts the whole pending buffer and not just this entry's prefix. Failed writes should be kept and retried on a later flush, and continuation lines should always line up under the message text.

Today `Tick` takes `_logQueue` under its lock, copies it into `currentText`, clears it, and then calls `File.AppendAllText` outside the lock. If that call throws, the text exists only in the local variable, so it is gone. The exception propagates out of the timer callback, and the finally block still re-arms `_logTimer` when `_listening` is true. The doc comment even admits the loss. To recover, I first move `currentText` out of the try so a catch can see it. In the catch, if the text is non-empty, I take the lock again and insert it at position 0 of `_logQueue`. That puts it ahead of entries written meanwhile, which keeps the order in the file. Appending at the end would mix up the order, and retrying in a loop inside `Tick` would block the timer thread on a file that may stay unavailable. The next scheduled flush is the natural retry. The catch swallows the exception, so nothing escapes the callback any more.

The re-arm has its own race. `_listening` is checked and then `_logTimer.Change` is called, and a shutdown can dispose the timer in between, which throws `ObjectDisposedException` from the finally block. I wrap that call and ignore exactly that exception. I also update the summary comment so it describes the put-back behaviour instead of the loss.

The indentation bug is in `ScriviMessaggio`. It appends the "-" marker, the optional timestamp, type and category, and then uses `sb.Length` as the width for the spaces that replace each line break. The existing comment already notes that in `Write` the builder is the shared queue, so `sb.Length` includes earlier unflushed entries. I record `entryStart = sb.Length` before the first append and use `sb.Length - entryStart` in the three replacements. The order stays "\r\n" first, then "\n", then "\r", so one break still gives one placeholder. When the builder holds only this entry, `entryStart` is 0 and the output is unchanged.

Tests should pin down the following. A message with embedded newlines, written after another entry is still queued, gets continuation lines indented by exactly that entry's prefix width. The documented example with timestamp, type and category "IO" gives 42 spaces. A flush where the append throws leaves the batch at the front of the queue, and it is written in order before newer entries once the file is writable again. A shutdown racing the re-arm does not throw.